The business classes build their field lists through the FieldManager, but they do it under several different method names depending on which module you open: some call Create, some call NewFieldInfoByTableName, others call AddField, all with the same table name, field name, DbType and flag arguments. This makes the code confusing to read and to copy from, and names like AddField and Create suggest side effects the caller doesn't rely on. I want every LoadFields, including this PR class, to use one consistently named way of getting a field description, with the resulting field lists exactly as they are now.

Right now this class's LoadFields starts a fresh FieldCollection and fills it with sixteen entries, from Pr_Key through Fr_Key_Step. Each entry comes from calling Create on the FieldManager with the table name, the column name, a DbType and a boolean. After that it sets ExcludedFieldList to a fixed comma-separated string of columns the base class should skip. Nothing about which columns are registered, their types or their flags is in question; only the name of the FieldManager call is.

The need comes from inconsistency across the project. The evaluation module also uses Create, the Digital module uses NewFieldInfoByTableName, and the asset inventory module uses AddField, yet every call site has the same shape and does the same thing: it asks for a FieldInfo and the caller adds it to its own collection. Three names for one operation make readers wonder whether the behaviour differs, and both Create and AddField are misleading. AddField reads as if the manager itself stores the field, while the caller is what actually calls FieldCollection.Add. I am settling on GetFieldInfo because it says only what the caller receives.

I could instead pick one of the existing names and convert the other modules to it. Each candidate carries one of those wrong implications, though, so a neutral name serves better. I could also leave the old names as thin aliases and change nothing at the call sites, but that keeps the ambiguity for anyone reading a business class. The clean result is every LoadFields calling the same method. Whether the old names should stay on FieldManager as obsolete forwards for code I am not touching still needs a look at FieldManager and its other callers.

The edge cases are about not disturbing anything while renaming. The argument order has to match what Create took, the table name first, then the column name, the DbType, and the flag. Each column's DbType and boolean must carry over exactly, including the mixed true and false flags in this class such as Pr_Key, Create_Date, Receive_Date, Is_Required, Is_Finish and Note being false. ExcludedFieldList stays the same string. I also notice it names columns such as Creator, Next_Step and Next_Emp_Step that this class never registers, and that isn't something this rename should touch. Elsewhere, the asset inventory class registers PR_REPORT as a byte even though its own comment says AddNew stores a DateTime there. I carry that DbType over as it is rather than mixing a behaviour change into a rename.

Beyond this file, every business class calling Create, NewFieldInfoByTableName or AddField on the FieldManager has to switch, including the evaluation, Digital and asset inventory classes. Those classes differ in style: some qualify with this., some with base., some with neither. I only change the method name and keep each file's style, so the change stays easy to review. A project-wide search for the three old names should come back empty afterward, unless aliases are deliberately kept.

A test should pin down that LoadFields still produces the same collection. For this class that means sixteen FieldInfo entries in the same order, with the same names, DbTypes and flags, and with ExcludedFieldList unchanged. Ideally the same comparison runs for the other converted classes, so that a slipped argument or a dropped line during the mechanical edit shows up as a failure rather than as a silent data-binding difference later.